Plugin tests that exercise fog culling or GPU instancing interfere with each other. Static state in those features survives from one test to the next, so a later test sees a throttle deadline, an "already applied" mark, or remembered materials left by an earlier one. Every test should start from a clean state.

The PluginTest base class already resets per-process statics between tests. It sets SmoothLoading's divisorsReplaced and MinimapUploads' applyCallsReplaced back to 0, because in the game those counters are set once while patching and never cleared. FogCulling and GpuInstancing now keep state across loads in the single game process, and that process's clock only moves forward. FogCulling keeps a nextRefresh time. GpuInstancing keeps an applied flag and a static HashSet<Material> named changedMaterials. In tests the clock probably restarts or is controlled, so a nextRefresh left high by one test would make the next test skip refreshes. A stale applied flag or leftover materials would likewise hide the real behaviour.

I reset nextRefresh and applied in the same base setup, using the existing SetStatic helper. The set is cleared through AccessTools instead of being replaced, because replacing it could break a readonly field and clearing keeps the same instance. Each test should then pin down that the first refresh and the first instancing pass run from a fresh state.